The shared helpers that the editor pages call are being tightened. Some of them no longer allow arguments to be left out, and some no longer take the old parameter name. EditorPage still depends on the old shapes. It leaves out whether the label setup was triggered by a part change in the printer, and it passes its exception handlers to AsyncCommand by position. Each of these calls should state its intent explicitly, so EditorPage builds against the updated signatures and the same handlers and flags still reach the right parameters.

On the plain setup path, when labelSetupView is dismissed without a breaking change, EditorPage calls CreateNewLabelAndScaleExistingObjects with only the model, frame type, frame width, print flag and cut flag. It relies on the isShowingDueToPartChangeInPrinter flag defaulting. Elsewhere, after a breaking change, the same method is called with that flag and printerRibbonColor passed in. This call is not part of a part change, so I pass false explicitly. That keeps the current behaviour and makes the call clear on its own.

The popup buttons build AsyncCommand with an async delegate followed by a lambda that logs through ProxyLogger. That lambda is passed as the second positional argument. If the constructor now has, or may later get, another optional parameter ahead of the error handler, a positional lambda could bind to the wrong slot or fail to compile. I name it onException on every such command: create new label, cancel, discard, and the part-change path. Then the logging handler lands in the right place whatever the parameter order. Giving the same parameter a name is lower risk than reordering the lambdas, and it leaves the log messages as they are. I still need to check the actual AsyncCommand signature to confirm that onException is the right name.

The same cleanup reaches other call sites. EditorDesignChangedMessage gets -1 passed by position, ShowLoadingSpinner gets its text by position, and the Clone calls state their boolean. I should search for any remaining call sites of these and of CreateNewLabelAndScaleExistingObjects that still rely on omitted arguments. A test should check two things. Dismissing label setup without a breaking change still creates a new label with the part-change flag false. An exception thrown inside a popup command reaches the logger and does not surface as an unhandled error.